The reporting HTTP base class builds its JSON request body in two places: the generic send helper and the file-download helper each create the UTF-8 "application/json" string content on their own. This duplication makes it easy for the two paths to drift, for example in encoding or media type. Both paths should build the body in one shared place, and the requests they send should stay the same.

Right now the request helper near the top of ReportingHttpService attaches a body only when body is not null. It sets request.Content to a new StringContent holding ReportingJson.Serialize(body), with Encoding.UTF8 and "application/json". PostForFile passes a second, identical StringContent straight into Http.PostAsync. The two copies are the same today, but any change to serialization settings or content type has to be made twice, and the file path is the one most likely to be missed. I'll add a small private static generic helper that returns the StringContent and use it at both call sites. I'm keeping it private and static because it needs no instance state, and derived services don't need to build content themselves. I'll leave the null check in the request helper as it is, so bodiless requests still send no content.

Behaviour must not change. Both calls still serialize through ReportingJson and still send UTF-8 with "application/json". PostForFile still returns (null, string.Empty, null) on a failed status. A test could capture outgoing requests with a stub handler and check that both paths send the same serialized payload and the same Content-Type header. Other services probably build JSON content by hand too, and they still need a look.